Requests to the plugin cache handler crash when the id is missing or its cache entry has expired. The client gets a server error instead of a sensible answer. A missing or expired entry should return a clean not-found response, and that response should not be cached.

Right now the handler sets Last-Modified and an ETag on the response. It then casts the result of PluginCacheManager.GetFromCache(idString) to a Pair<byte[], string> with "as" and immediately reads pair.Second for the ContentType. If the id is absent or the entry has expired, the lookup gives nothing usable, so pair is null. The handler then throws a NullReferenceException, which the existing comment even admits.

The fix is to check pair for null right after the lookup and return a 404 before any content is written. By that point the cache headers are already set. So on the not-found path I also set the cacheability to NoCache, so a browser or proxy doesn't hold on to the miss; the entry might show up again later. I'm not reordering the header logic, just short-circuiting. I'll update the comment to match. A test should pin down that an unknown id gives a 404 with no-cache and no exception, and that a valid id still returns the bytes with the stored content type.